Refreshing the key points of a line shape throws an exception when the line's start and end land on the same point, because both arrows are stored under the same tip point. A zero-length line like that should refresh without crashing, so that drawing or editing it doesn't fail.

RefreshKeyPoints clears _lineDic, a dictionary keyed by each arrow's tip point, and then fills it. The branch for the start arrow uses GetArrowPoints with endPoint and startPoint to get two points. It then calls Add with startPoint as the key. The comment above admits that when both ends share a point the second Add throws on the duplicate key. The entry added earlier in the method, probably for the end arrow, is probably under the same coordinate, so a degenerate line breaks the refresh.

The smallest fix is to write through the indexer, so the start arrow's points replace any existing entry under that key. I update the comment to say the start arrow replaces the end arrow. I'm not changing the key type or storing both arrows, because one tip point can only show one arrow anyway. A test should refresh a line whose start equals its end with both arrows on, and check that nothing throws and that the entry for that point holds the start arrow's points. SetTextLocationInfo then runs as before.